The license-data wrapper in ProductIfaceDlg truncates the servers and CLM host strings at bare literal lengths (100 and 50). Those numbers duplicate limits defined elsewhere, so they can silently drift from the real field sizes. The truncation limits should come from one shared source of truth. While in this class, the clumsy throwaway out-variable declarations should also be tidied into modern C# idioms. Behaviour otherwise should not change.

Right now SetServers cuts its value to 100 characters and SetCLMHost cuts to 50, using literals, before storing into m_data and marshalling it to m_buffer with Marshal.StructureToPtr. Those lengths have to agree with the sizes of the marshalled struct fields, and probably with the native side, so hard-coding them here is fragile. I'll replace them with LicenseConstants.CEXPR_MaxServersLen and LicenseConstants.CEXPR_MaxCLMHostLen. I still need to confirm that those constants hold the same values as the old literals, and that the struct's marshalling size attributes match. If a SizeConst includes a terminator, truncating to exactly the constant could overflow by one, so that needs a look. The comparison stays a strict greater-than, so a string of exactly the maximum length passes through untouched.

Separately, GetSelectedLicense(bool) and GetSOLOLicense(out license) declare a junk int only to discard it. I'll use out _ for those. In the non-SOLO path I'll declare index inline with out var, since it is still needed by UpdateSelectedLicense. These are pure refactors. Tests should pin three things: truncation at the constant boundary for both setters (length max stays the same, max+1 is cut to max), that shorter strings are stored unchanged, and that selecting a non-SOLO license still updates the selected index.